The modal backdrop always moves to the first sibling position, so it sits behind everything rather than just behind the topmost open modal. The backdrop should sit directly beneath the highest active modal, so that it covers the content beneath the open dialog as intended.

Right now the loop resets topActiveModal to -1 and then only updates it when topActiveModal is greater than a modal's sibling index. Sibling indices are never negative, so that test never passes and topActiveModal stays at -1. Mathf.Max(0, topActiveModal-1) then always gives 0, and the backdrop always lands first in the sibling order, behind every modal. The cause is a single inverted comparison. Flipping it to "less than" turns the loop into a plain maximum search over the sibling indices of the active modals. I keep the Mathf.Max clamp instead of adding a separate branch for the no-active case. With nothing open, topActiveModal stays -1 and the index still clamps to 0, and the backdrop is hidden anyway through anyActiveModals.

I also correct the comments. They describe the old stuck-at-minus-one behaviour as if it were the intent. One subtlety still needs a look: when SetSiblingIndex moves the backdrop, the indices of the other siblings shift, so the exact landing spot depends on where the backdrop started relative to the top modal. A test should open modals at known positions and assert that the backdrop ends up just below the highest active one, and that with none open it sits at index 0 and is inactive.